In the SVG chart renderer for reports, the left-side spacing constant is simply called `margin`, while the other three sides are `topMargin`, `bottomMargin` and `rightMargin`. Readers naturally assume `margin` applies to every side, or can't tell which side it covers, which makes the plot-area maths and the placement of the axes, grid lines and OEG/UEG labels harder to follow and easy to get wrong when editing. The left margin should be named as clearly as the others. The rendered chart must stay exactly the same.

The renderer sets up four local constants for the plot frame: `margin` at 60, `topMargin` at 15, `bottomMargin` at 34 and `rightMargin` at 20. In every place it is used, `margin` means the left edge of the plot. `plotWidth` subtracts it together with `rightMargin`. `PX` offsets each point by it. The horizontal grid lines start at it, and the y-axis labels are right-aligned at `margin - 6`. The green center line starts at it, the OEG and UEG labels sit at `margin + 2`, the y axis is drawn at it, and the x axis starts from it. It is never used for the top, bottom or right side.

The only problem is the name. Next to three side-specific names, a bare `margin` reads like a shared default, and someone changing the chart could reasonably reuse it for vertical spacing or expect that changing it moves all four edges. I want the name to say which side it belongs to, so that a line like `leftMargin + 2` next to `rightMargin` explains itself.

I considered two other options. One is a single uniform margin, which the bare name seems to hint at, but the four values are really different, so that would change the layout. The other is bundling the four values into a small struct or thickness type. That is more structure than this local, self-contained method needs, and it would touch every expression for no change in behaviour. Renaming the one constant to `leftMargin` matches the pattern that is already there, and it is the smallest change that fixes the confusion.

Because `leftMargin` is a local const, the compiler catches every reference I miss. The grid lines, y labels, center line, both limit labels and both axes all need updating, as does `PX` and the `plotWidth` calculation. I don't rename the other three constants or change any value. The comment saying that the defaults give a 1120 × 181 px plot area therefore stays correct. I still need to check whether the file has another `margin` identifier, for example in a helper such as `AppendLabelWithBackground`, that could be confused with this one. I also need to check the x-label block, which probably only goes through `PX` but is worth a glance.

Behaviour should not change in any edge case. The single-point path in `PX`, which centers the point at `leftMargin + plotWidth / 2`, computes the same number as before. The label-flipping rules for OEG and UEG depend only on a literal 15, `height`, `bottomMargin` and the limit positions, so they are unaffected. The invariant formatting of the coordinates stays as it is, and so does the culture-dependent formatting of the y-axis label text.

A test for this should pin the output rather than the names. Rendering a fixed chart should produce an SVG string identical to what the current code produces. The chart should include the y-axis line at x 60.00, grid lines and the x axis starting at 60.00, y-axis labels at 54.00, and OEG/UEG labels at 62.00. A second case with a single data point would cover the centered `PX` path. A snapshot-style comparison like this would also guard later layout edits against accidentally moving the left edge.